The flag passed by reference into every Explode and AssyWalk call goes by a different name at each call site: requestLimit, containsSO, firstRecord, includingTop, serbom. None of these says what it is for. Readers then guess wrongly about what the flag controls. Give it one consistent name everywhere so its role is clear.

In this method a local bool starts as true and is passed by ref to each LowLevelExplosion's Explode in the loop. The comment says its state carries over from one explosion to the next. Here it is called requestLimit. Other callers pass the same ref parameter as containsSO, firstRecord, includingTop or serbom. These names hint at unrelated meanings such as limits, sales orders or top-level inclusion. The callers that start it at true and pass it across the loop appear to use it as a first-call marker. So I'll call it startup in every caller and leave the values and call order alone. The only change is to names and comments.

PrintBOM has one catch. It already has a local named startup, and that one is the first argument to Explode. I'll rename that local to firstAssembly before the ref flag takes the name startup, so the two do not clash. That comment needs the same update. Nothing in behaviour changes. A test would only need to confirm that the build succeeds and that the explosion output is the same as before.